The local municipal service used by the factory tests always writes the same fixed city entry into ServicosNFSe.xml: the provider, URL, username, password and management unit, and nothing more. Some providers behave differently depending on other per-city settings. One example is IPM 1.0, which signs the note only when the city asks for it. Tests currently have no way to turn such settings on, so these code paths can't be exercised end to end.

Right now the ServicoMunicipalLocal constructor takes the provider, the answer function and a content type. It writes a single ServicoNFSe element for the test municipality with Ambiente 2, the local URL as URLUnica, the given Provedor, and fixed Username, Password and UnidadeGestora children. Every test gets an identical city configuration. The new IPM tests need the city to ask for signing, which is probably read from an AssinarXML element in the service entry. I could add a dedicated boolean parameter, but that serves only one setting. The next provider needing something else would force another parameter. Instead I'll take an optional string of extra elements, called configuracao and defaulting to empty, and splice it in after UnidadeGestora inside ServicoNFSe. A raw fragment keeps the helper general.

Because it goes last with an empty default, existing callers are untouched and get exactly the XML they get today. The fragment isn't validated, so a malformed string would produce a broken file. That is acceptable for test code, and the failure would surface quickly. I'll update the class summary to mention that tests can add settings. The IPM test should then pass "<AssinarXML>true</AssinarXML>" and verify the uploaded nfse document's signature against the certificate. That confirms the extra element actually reaches the code that reads the configuration.